After choosing Tutorial from the menu, menu taps are swallowed, so tapping Play does nothing and the player cannot start the tutorial run. Taps should be ignored only while a notification or the pause screen is up. Entering the tutorial must not block the menu's own buttons.

In MenuButtons, a zero-direction ray is cast against the UI layer before the left-click check. Before handling anything, it returns early if Notify.canvas is active, if GlobalData.isInPause is set, or if GlobalData.isInTutorial is set. Tapping Tutorial sets isInTutorial, so every tap after that returns early, including the Play tap that should start the tutorial. The check is the cause. I'm dropping the isInTutorial condition and keeping the notification and pause guards as they are. I'm not adding a per-button exception for Play, because the flag shouldn't gate menu input at all. What happens once the game is running is probably handled by the tutorial code elsewhere.

The tests need to pin this down. Starting from the menu, tap Tutorial, then tap Play. The tutorial text should show, a gem touch should leave the score at "0", and dying on a spike should save no high score. Reaching the first gem later should clear isInTutorial. ExitTutorial should still work.